There is no end-to-end check today that a user set up through the admin screens actually gets the right group, rights and hierarchy at login. Some of these steps are tested one at a time, but nothing proves they fit together. That means the group name and type on the user record, the rights a group sees after login, an unknown login name, and the document-type/folder hierarchy tied to departments could all break without any test failing. I want a single test that covers this whole path, so that changes to the masters or login code get caught.

The test class already covers user rights on their own, by saving rights for a user and reading them back through SaveUserRights and GetUserRigths. Nothing yet ties the master data (user groups, group rights, document types, countries, departments, business units) to what UserManager and LogInManager return. The behaviour I care about runs across several managers, so the right thing is one scenario test built with ManagerFactory, not more isolated per-method tests. Each manager only sees its own slice, so bugs in the joins between them would slip past per-method tests.

The scenario goes like this. Create an "Editors" group of type 2 through MasterManager.SaveUserGroup. Give it application right 1 through SaveAppUserGroupRights, passing a DataTable with UserGroupID and ApplicationRightID columns to match how rights are saved elsewhere. Then add the user "ann" to that group with AddADUserIntoDB. UserGetById should report the group's name and type, and GetUserGroupbyUserType(2) should return exactly that group. For login, IsAuthenticated("ann") feeds GetAppUserGroupRightBYGroupID, and I expect the Rights to be just "Dashboard". That assumes right 1 is seeded as Dashboard, which I still need to confirm in the seed data. IsAuthenticated("nobody") should return null and not throw, because an unknown name is the obvious edge case.

For the hierarchy, I build a document type "Flyer" with one folder "Web", a country "India", a department "Sales" linked to that country and type, and a business unit "Retail" in the same country. The department and business unit take their links as ID strings (CountryIDs, DocumentTypeIDs), so I pass single IDs converted to strings. GetCustomHirarchy should return exactly one row with the "Flyer" type, and GetFolderStructure for the department should return exactly one row, the "Web" folder. Using Assert.Single checks that the joins don't create duplicate rows.

The test needs the Entities.DomainEntities, country view-model and Admin.Masters namespaces in its usings. No production code should need to change. If any assertion fails, that is a real integration bug to look into, not a reason to loosen the test.